The shop test for the booster gacha covers only one paid pull, and only when the player presses Skip All. It then waits fixed times before it takes a screen and clicks OK. So it says nothing about a pack the player leaves alone, and it can go flaky when card reveals and showcases run slower than the fixed waits. I want the test to cover a free pull and then two paid 7-card packs, one left alone and one skipped. For both packs it should confirm that OK appears only after every card is turned. The medals must also be fully spent.

Today FreeDailyPullIsTakenOnceThenAPaidBoosterCostsMedals buys the free booster, opens it, skips all, and waits a fixed 6 seconds before clicking BtnOK. It then buys one paid booster, skips again, waits 14 seconds, takes a screen and checks that UIGatCha(Clone)/Cards/Card6 is a button. After that it checks that 50 WM remain. Those fixed waits guess how long the reveal and the new-card showcases take. The test also never checks that the OK button is up at the screen it takes, so it cannot show that OK waits until every card is turned. The path with no skip is not exercised at all.

The buy sequence is the same each time: click BtnBuy, confirm the MessageBox, click PackFirst. I pull it into one string and reuse it three times. Instead of fixed waits I use waitfor on UIGatCha(Clone)/BtnOK with a timeout, so each step moves on once OK actually appears. I give the left-alone pack a longer timeout (90) because it turns the cards without help. The skipped pack gets 60 and the free pull 30. With waitfor, the screen taken afterwards should show OK, and Card6 should already be a button there.

The checks on screens 2 and 3 stay as they are: the free price label WMx0, then no FreeWM and WMx50. The two screens after them, one for the untouched paid pack and one for the skipped paid pack, must each show Card6 as a button and BtnOK as a button. Two paid packs now cost medals, so the final balance goes from 50 to 0. That follows the old arithmetic, probably a starting balance of 100. EnableFreeGacha for WM must still be false.